When the update progress bar is destroyed while a new version is still downloading, the updater should stop the download and carry on to the menu. A half-downloaded installer must never be left in place as Data/setup.exe, where it could later be run.

The update flow gets its screen from StartUpdate, and a "ProgressBar" object sits next to that screen under the same parent. As far as I can tell, the download keeps a reference to that bar and reports progress to it. If the bar is destroyed partway through, the progress callback probably hits a destroyed object. The download then either stalls, so the menu never loads, or finishes and still writes Data/setup.exe. I want to trace that path in the update code. The fix belongs where progress is reported: treat a missing bar as a cancel, drop the partial file, and go on to the menu. Guarding each call site separately would be weaker.

The test needs a download big enough to still be running when the bar goes, so the server's 1.2.exe is 8,000,000 bytes. After destroying the bar, the test waits for the menu. It then checks that the menu has loaded and that Data/setup.exe does not exist. This pins down both outcomes: the player is not stuck, and a partial installer is not left behind.